The polymorphic validator throws InvalidOperationException for any subtype that has no registered validator, even when the value is a valid instance of the declared property type. A Dog on a Pet property with only a Cat validator should just produce no errors. Only values that are not the property type at all should fail.

Right now, when no registered type is assignable from the runtime type, the validator falls through to throwing InvalidOperationException, saying it can only validate instances of TProperty. An empty registration set hits the same path. That message is wrong for a Dog on a Pet property: the value is a TProperty, it just has no specific rule, so it should be skipped. I'll return null just before the throw when context.PropertyValue is TProperty. The throw then stays for values of the wrong type. I don't special-case the registration set, because the same check covers the empty case. Null appears to be handled earlier, since the existing test already expects an empty result for null.

In the test, the Validate helper has to take object instead of Pet so I can pass a plain string. NullUnregisteredAndReplaced should then pin down four things: null gives "", an unregistered Dog now gives "", the string "x" still throws InvalidOperationException, and for a Cat the later registration still replaces the earlier one.